The page-building code keeps writing the fully qualified Helios.Viewer.DEVICES_IN_PAGE even though it probably sits inside that class. This makes the paging logic noisier than it needs to be. As part of a general tidy-up, the paging arithmetic should read cleanly, and its behaviour must stay exactly the same.

Two methods compute the first list index of the current page as this.page times the devices-per-page constant. One walks deviceScreenList from that index up to one page further, and skips entries past the list's Count or entries that are inactive. The other fills analysisPack, looping over the slots of one page after setting the patients-list-number byte at index 17. Both name the constant through its full Helios.Viewer path. Since this code is probably in Viewer itself, the simple name DEVICES_IN_PAGE is enough. I'll switch to it rather than add a local alias, which would only add another name for the same value. This fits the wider cleanup of redundant casts, throwaway temporaries and "!= false" comparisons.

The one risk is that the simple name binds to something else. I need to check that nothing else called DEVICES_IN_PAGE is in scope in these methods, whether a local, a field or a member of a base class. A test should show that the paging output does not change. With 8 devices per page, page 2 still covers indexes 16 to 23. Slots past the end of the list or holding inactive devices should still get a presence flag of 0.